When the user account screen opens, its tiles and fields are added twice and the reactive bindings are set up twice. Also, for an existing user the first-name dropdown is prefilled while the last-name field is blank. The screen should build once and treat both name fields the same way.

The subscription on ViewModel.WhenAnyValue(vm => vm.ActiveTALTENEXUser) runs FillView for every non-null value. WhenAnyValue emits the current value as soon as it is subscribed. InitContentView has already run FillView just before this, so the first emission builds the view a second time. That duplicates the tiles and fields in the scroll view and calls SetupRXBindings again. I'll add Skip(1) before ObserveOn so that only real changes refill the view. I prefer this to dropping the earlier FillView call from InitContentView, because the initial build should stay synchronous. If the value is null at subscription, skipping it loses nothing, since WhereNotNull would have filtered it anyway. One risk still needs a look: if the user changes between the initial FillView and the subscription, that change is swallowed.

Separately, the "Fornavn" dropdown passes user.FirstName even when doesUserExist is true. The last-name field passes an empty string in that case. I'll give the dropdown the same doesUserExist ? "" : user.FirstName condition. Tests should check three things: opening the screen yields exactly one set of tiles and one set of bindings, a later user change refills the view once, and both name fields start empty when doesUserExist is true.